When a user leaves a settings screen with unsaved edits and agrees to save them, a failed save still lets navigation go ahead. The user gets no message about the error, and the edits are silently lost. A failed save should keep the user on the screen, keep the edits, and show the error.

Right now, when the save's try block throws, the catch in the save path only calls LoggerWrap.Warning, so the user sees nothing. Validate asks "データが変更されております。登録しますか？", calls SaveData(false) and ignores its result. The comment there says navigation always goes on whether the user saves or discards. The navigation handler then calls Validate() without checking it and moves on to SetCurrentSettingValues. A failed save is therefore invisible and the edits are dropped. I'm assuming SaveData returns false when the catch path runs. That still needs a check against the full method, since the finally block may set flags that affect it.

My plan has three parts. Call ShowExceptionMessage(ex) in the catch. In Validate, return false when SaveData fails and set _quatetoCache.IsValidate = false so the cache is marked not good. In the handler, return early when Validate() fails, before SetCurrentSettingValues, so the screen keeps the values the edits were made under. Other callers of Validate probably need a look to see how they treat false. A test should pin down that a throwing save shows a message, leaves the edits and current setting values unchanged, and blocks navigation, while the discard path still navigates.